The `PossibleMove` field that holds the movable gem is named `m_Cell`, but it holds a `Gem`, not a cell. That misleads anyone reading the hint, AI or target-picking code. Rename it to `m_Gem` everywhere, including tests, with no change in behaviour.

`PossibleMove` stores the gem that can be moved in a field called `m_Cell`, typed `Gem`. In this file the targeting code picks a random entry from `m_Field.m_PossibleMoves`, reads its `m_Cell` and falls back to `GetCell(...).CellGem`. That puts the cell/gem confusion right where it is easiest to misread: one branch has a real cell with a `.CellGem`, the other a "cell" that is already a gem. I rename the field to `m_Gem`, because that says exactly what it holds. Adding an alias property would leave both names around and keep the confusion alive.

Since this is a public struct field, every reader has to be updated together or the build breaks. That means the assignment when moves are collected, the hint-arrow placement, the AI best-move selection including the "Scull" comparisons, the board test, and the `Play.Move` helper. Behaviour is meant to stay the same, so the existing hint-arrow and move tests should still pass unchanged apart from the renamed field.